Table effect animations in battle do nothing today: asking one to play throws NotImplementedException, so any card-to-card, single-card or area effect breaks the animation queue. It should show the effect from its source card to its target card, or over its area, and hold the queue until the effect finishes, or until a persistent effect has run its duration.

Right now TableEffectAnim.update just throws NotImplementedException, and the class has no play override. Now that the base TableAnimation drives a play coroutine one step per update, I can make play return update(table) and have the animation ride on that stepping. For an Area define the source transform is the area's transform. Otherwise I take the source and target card transforms, skipping any id that is negative, since -1 means none. I ask the table to create the effect. If nothing comes back I stop at once; if it does, I call onEffectCreated.

Then I advance the effect by _deltaTime once per frame. The loop ends when the effect is destroyed, finished, or Dormant. The Dormant check is the key one: a persistent effect never finishes by itself, so without it the queue would wait forever. Once the loop ends I call table.removeEffect. That call needs checking for a persistent effect, because it may be meant to linger. Tests should cover three cases: a non-persistent effect ending after its duration, a persistent one releasing the queue when it goes Dormant, and a failed create ending the animation right away.